Arrays don't behave like variables of their element type. Assigning 2.5 into a Decimal[] element fails or stores the wrong kind of value. A declaration reached again after a Goto back, such as the one inside a Loop block, breaks the run. Both should work the way a plain variable does.

Right now an indexed assignment hands the evaluated right-hand side straight to TargetArray.SetValue. An Int or double value never gets the conversion that Variable.Value applies when a Decimal variable is assigned. Rather than duplicate those conversion rules, I'll build a throwaway Variable of TargetArray.GetType().GetElementType(), assign through Value, and store what comes back. That way arrays follow any later changes to variable conversion. Initializers in array creation need the same treatment, and String elements should start as "" so that s[1] + ... works.

For declarations, a Goto back over a Var line, probably including one that a Loop statement introduces, adds a second variable with the same name. When StackDepth > 0 and CurrentScope.Variables already holds that name, I'll remove the old one before AddVariable. The new variable is then reinitialised as a fresh declaration would be. Tests should cover Decimal[] element assignment and initializers, empty String[] elements, and a Loop inside a Goto cycle.